The Revit data builder still speaks an older, inconsistent element-group vocabulary: catch-all buckets like OtherTrade and LinearHvac, tagging-era names like PipeSegment, EquipmentInTags and DuctSegment, and census names like StraightDuctsFabrication or FittingsStandard. The compute side now classifies elements with one category-aligned set (Duct, FabricationDuctFitting, Pipe, MechanicalEquipment, GenericModel and so on). The builder has to produce and match groups from that set so collision elements, fabrication fittings, tagging selection and connector data agree with the rest of the pipeline and the build succeeds again.

Right now this part of RevitDataBuilder decides bridge groups and builds RawCollisionElement records using the older ElementGroup members. A non-straight FabricationPart is only treated as a bridge when the resolved group is the generic Fitting, and it is then tagged Fitting again. Cable trays, conduits, swept family instances, outline-only family instances and the generic fallback all get OtherTrade. Flex pipes get their own FlexPipe group. The dispatch switch that builds fabrication duct fittings is keyed on Fitting too.

The cause is that the enum has moved to members named after Revit categories, and the old members no longer exist. So I map each use onto the new set. The fabrication-fitting bridge check becomes "the resolver says Duct, the element is a FabricationPart, and it is not a straight", and the bridge group I hand back is FabricationDuctFitting. The build switch then matches on FabricationDuctFitting, so the two sides agree. The sibling partial's ResolveSelectedTaggingGroup also keys on Duct now, which suggests the resolver probably reports fabrication ductwork under Duct and leaves the fitting split to us. I still need to check ElementGroupResolver to confirm which group it returns for fabrication fittings. If it returns FabricationDuctFitting directly, the Duct check here would never fire.

For the collision records, OtherTrade maps to GenericModel for cable trays, conduits, family instances and the fallback. FlexPipe folds into Pipe. I could add dedicated members for trays or conduits, but the new enum is meant to stay category-aligned and compact, and downstream collision handling only needs the geometry plus a group it knows. One thing to verify: anything that used to tell flex pipes apart by group now has to go by category name or polyline shape instead. The RawCollisionElement still carries categoryName and the tessellated polyline, so that is probably enough. A reviewer should look at that on purpose.

ExtractPlanOutline no longer takes suppressInsulation in these two callers. I drop the argument instead of adding it back, and I have to check that the helper's current behaviour around insulation is the one these outline-only elements should get. The using directives for Extraction and Utilities go away because nothing in this file needs them any more. I should confirm this still compiles and does not leave some extension method unresolved.

Other partials of RevitDataBuilder move in step. The pipe-tagging filters use Pipe and MechanicalEquipment. The section-interior candidate filter replaces LinearHvac with an explicit list of duct, fabrication, flex, fitting and accessory groups. RawConnector construction uses the renamed fields (ConnectedToElementIds, FlowDirection, Width, Height, Diameter, ConnectorType, ConnectorShape). RevitProjectElementTypeReader maps its census and category switches to the same names and wraps its id sets with ReadOnlySetHelper. Other files change as well, and any remaining references to old member names need to be found with a build.

Tests should pin down a few things. A non-straight fabrication part that resolves to Duct yields bridge group FabricationDuctFitting and reaches BuildFabricationDuctFitting, while a straight one does not. Cable trays, conduits and fallback elements come out as GenericModel. Flex pipes come out as Pipe and keep their polyline. Tagging selection still accepts Pipe, PipeFitting, PipeAccessory and MechanicalEquipment and still skips everything else.